Fast scanning of scale labels misbehaves on mobile. A 16-character label should give a kill number and a weight, but the weight is read from a position beyond the end of the label. A partial scan shows the "Partial Barcode Scan Occurred" error and then still tries to add a row. A correct label should add one accurate row. A partial scan should add nothing beyond the error.

In the fast-scan branch, a trimmed barcode of exactly 16 characters builds KillNumber from Mid(strData, 10, 3) plus Mid(strData, 1, 7). The weight, though, comes from Mid(strData.Trim(), 21, 6). Positions 21 onward do not exist in a 16-character string, so the weight is probably empty or throws. That offset looks borrowed from the longer (39+ character) layout. The weight on a 16-character label is in the last four characters, positions 13 to 16, in tenths. So I read Mid(..., 13, 4), divide by 10, and keep the existing loss adjustment for prefixes 41, 42, 44, 46 and 54. The comments call Mid zero-based, but the kill-number arithmetic only makes sense one-based, so I correct them too. In the partial-scan else branch, the code awaits Error and then falls through to Add() with whatever values are already in the fields. Returning right after the error stops that.

The test turns on chkFastScan, scans "12345678" (partial) and then "4123456007890250". It expects exactly one alert with the partial-scan text, and the detail list to go from 2 rows to 3. After upload it checks for one row with kill 7894123456 at 24.3, which is 25.0 kg less 2.7%.